Scripts commonly register one-time listeners through EventMgr.AddListener that drop themselves by handle from inside their own callback. Nothing currently checks that doing so mid-dispatch still lets the following listener run and stops the removed one firing again. Coverage for this is wanted.

A listener that calls RemoveListener with its own handle while DispatchEvent is running on its type is the risky case. If dispatch walks the live listener collection by index, removing the current entry shifts the next one into its slot, and that listener gets skipped. If it walks by enumerator, the collection change may throw. I still need to look at how DispatchEvent iterates, probably over a snapshot or with deferred removal. Either way, the behaviour should be pinned by a test rather than assumed, and no production code needs to change for that.

The test registers a self-removing listener and an ordinary one on an otherwise unused type, 990001, with a null owner. It dispatches twice and expects the order "once", "next", "next". That proves the second listener is called on the same dispatch and the first does not fire again. The handle is captured in a closure assigned before dispatch. A finally block calls RemoveAllListenerByType so the singleton EventMgr does not leak listeners into other tests.